The WinForms client does not build against the current shared UI library. The icon-size enum members now use PascalCase names (Small, Large). Old references to SMALL, LARGE or small fail. A stale import of the Localization namespace also lingers. The client needs to compile against the library again.

In the image-list adapter, file-extension icons are cached under an "EXT_" key. The code picks Com.EltaNex.UI.ImageHelper.IconSize.SMALL by default and switches to LARGE when the image list width is over 16, then calls GetIconOfFileExt. The enum members are now named Small and Large, so those references no longer resolve. The file-properties window has the same problem with its lowercase small. The file also still imports Localization, which is probably no longer needed now that localized strings come from elsewhere. I'm dropping that import rather than re-adding the old namespace.

The fix is only renames, not adding aliases in the library. The size-selection logic stays exactly as it is. Other callers also need updating: the password command wrapper moves to the parameterless PasswordDialogBox constructor and to getPass, with the Com.EltaNex.Common.UI import. Any other IconSize users still need a check. A test should confirm that a list wider than 16 gets large icons and a 16-wide list gets small ones.